The bridge client module reads the TCP client's socket status wrongly. It treats a negative status as "link down" and anything else as "connected". Real status codes are probably never negative, so the module never notices a dropped link and never tries to reconnect. It also reports "Successfully connected" for states that are not connected, and the pre-send wait does not actually wait for a connection. It should recognise the real broken-link states and reconnect on them, report success only when the socket is truly connected, and hold outgoing sends until then, within the existing short timeout.

Right now `CLIENT_OnSocketStatus_6` copies `__socketInfo.SocketStatus` into `VTEMP` and branches on `VTEMP < 0`. If true, it prints the lost-connection message and attempts one reconnect to port 23. Otherwise, the plain `else` prints "Successfully connected to the bridge". The send routine waits while `G_SOCKETSTATUS < 0`, polling every 20 ms for at most 10 iterations, then sends anyway. The socket status values are probably small non-negative codes: 2 for connected, 4 and 5 for broken remotely or locally, 9 for network link lost. If so, the negative test never fires, every status event lands in the success branch, and the send wait never waits. I also don't see `G_SOCKETSTATUS` being written in this handler, so what the send loop tests may be stale or never set here. I still need to check where else it is assigned.

The fix is to match on the meaningful codes rather than invent a sign convention. The handler should store the incoming status into `G_SOCKETSTATUS` first, so the send loop sees current state. Then it should treat 4, 5 or 9 as a lost link and keep the existing reconnect path, and treat only 2 as connected. Any other code should do nothing, including transitional states such as connecting. The reconnect should not fire while a connect is already in flight, and the success message should not print prematurely. The send loop's condition becomes "not equal to 2", keeping the 20 ms step, the limit of 10 and the send-anyway fallback, so a send is never blocked for longer than before.

Edge cases: if `G_SOCKETSTATUS` starts at 0 before any status event, the first send now waits the full 10 polls (about 200 ms) where it used to go straight through. That is acceptable, and probably correct since nothing is connected yet. Reconnection still happens only once per qualifying event, and any further attempt depends on a later status event, as the doc comment says. I should update that comment and the comment above the send loop so they describe the real codes. The matching source for this module probably changes alongside it and must stay consistent.

A test should feed the handler statuses 2, 4, 5, 9 and some other value. It should check that only 4, 5 and 9 trigger the lost-connection print and reconnect, that only 2 prints success, and that `G_SOCKETSTATUS` tracks each value. For the send path, it should check that a send proceeds immediately when the status is 2 and waits the bounded 10 polls otherwise.